The administration panels need to log under the program's own logger, and confidential actions such as exporting the user list leave no record of who did them or when. Each such action should produce an audit entry with the time, the signed-in domain and user, and a description. This is needed for accountability on sensitive admin operations.

This class implements the shell-facing interface that exposes EnrolledUser and IsNavigationStatus. That interface now also requires the name of the program's NLog logger, so the panels can log under it. I will return the fixed name "TrueSuite.FPR.log" from a read-only property.

For the audit trail I want one static entry point that any panel can call without holding the shell. It uses its own named logger, "TrueSuite.FPR.AuditTrail", rather than the general one, so the NLog configuration can send audit records to a separate target. The method guards against LogManager returning null. Each entry is written at Info level in the form: a sortable "s" timestamp, then Environment.UserDomainName and UserName joined by a backslash, then the action text. That identity is the process user, which is probably the session user here. That is worth a look if the app ever runs elevated as another account.

The call to GetMapUserForWinLogonStatus has to pass bRetVal with out instead of ref, probably because that stub's signature changed. Its result then comes only from the callee. A test should check the exact shape of an audit line, the logger name value, and that bRetVal reflects the stub's result.